The receipt sale and refund calls to the Regos VCR service get back a response that this service only treats as the expected receipt result through repeated runtime casts. If the client ever returns a different response type, nothing catches it at compile time. The cast fails at runtime and the caller only sees a generic server error. I want the receipt response typed properly from the client through to these handlers, so a mismatch is a build error and not a production failure. What callers get back on success and on error must stay exactly as it is.

Both handlers follow the same pattern. They serialize the request, log it next to the raw Regos JSON, and check `res.IsSuccess`. On success they build a `VCRSuccessResponse` from `TerminalId`, `FiscalSign`, `RegosVCRId`, `RecipeNumber`, `QrCodeURL`, an empty string and `DateTime`. On failure they return a `VCRResponse` with `Constants.VCRError`, where `Error` is the result's `Error` followed by its `Description` in parentheses. Every field access repeats the cast `((ResponseRoot<SaleRecipeResponseModel>)res)`. The comment above the first handler says outright that a different runtime type makes the cast throw, and that the outer catch then returns ExternalServerError. So the handlers only work on a promise the type system does not enforce.

The cause sits in the client, not here. The call that produces `res` is probably declared to return a less specific type, which forces each consumer to downcast. I want to fix it at the source. The client method for these calls should return `ResponseRoot<SaleRecipeResponseModel>` directly. Then `res` is statically typed, and the handlers read `res.Result.*` with no casts. The comment about the cast throwing no longer applies and goes too. I considered casting once into a local, or using `as` with a null check. Either would tidy the code, but both keep the mismatch as a runtime problem. A typed return moves it to compile time, and that is the actual goal. The client signature and how it deserializes the Regos body still need a look. Any other callers of that method also need checking, since they may be casting or relying on the broader type.

Behaviour should not move. The success mapping keeps the same field order and the same empty string in the sixth slot. The error text is built the same way. One edge case does not change: if Regos returns a failure with a null `Result`, the error branch still dereferences it, exactly as before. I am not touching that here. The `HttpRequestException` handling also stays as it is.

Tests should pin the mapping for both handlers. A successful typed response has to produce a `VCRSuccessResponse` carrying each field in the same position, including the empty string and `DateTime`. A failed response has to produce `Constants.VCRError` with `Error(Description)` as the message. A test that stubs the client with a typed response is also worth having, because it confirms the handlers compile against the concrete type and need no cast.